The score-text field on the play-ball UI adaption component is spelled `tottalScoreTxt`. The same misspelling appears on the mini-game adaption component and in the scene-building code that wires both. It is a small thing, but it makes the field hard to search for. It also spreads into every place that assigns it, and it sits next to other spelling slips in nearby score code. I want the field to read `totalScoreTxt` everywhere it is declared or assigned. The UI must lay out on every device exactly as it does now.

`PlayBallUIAdaption` has public `Transform` fields for the pause button, help button, time counter, score text, level text, change-gun button and the turn-help page. In each device branch it sets their `localPosition` to fixed values. The score text goes to x = -47, 52, 30 or 87 depending on the branch, always with y and z at 0. Nothing in that logic is wrong. The only problem is the field name `tottalScoreTxt`, which is an obvious typo for "total".

`MiniGameUIAdaption` declares the same fields apart from the turn-help page, with the same typo, and its branches use the same score-text positions. So I rename both in one go rather than leaving the two adaption classes inconsistent. The scene-building partials in `Scenes` assign `adaption.tottalScoreTxt = p.Score.transform` for both components, so those assignments must follow the rename or the build breaks. This is a plain identifier rename. I'm not touching any numeric value or any branch condition. The help-page scale comments and values stay exactly as they are.

The wider cleanup touches other names too. In the score code, `m_Playing_socreShow` becomes `m_Playing_scoreShow`, `mUpSocre` becomes `mUpScore`, `showSocre` becomes `showScore`, `_creatBonusTxt` becomes `_createBonusTxt`, `mContiuneBtn` becomes `mContinueBtn` and `mScorll` becomes `mScroll`. I'm deliberately not renaming the `UpSocre` class itself here. It is still looked up by the string "UpSocre" in `GetComponent`, and renaming a MonoBehaviour class has file and asset consequences. Keeping that out of scope avoids a riskier change.

The edge case I care about is serialization. Since these are public fields on MonoBehaviours, any scene or prefab that stores a reference under the old name would silently drop it after the rename. That would leave the field null and throw on the first `localPosition` assignment. The wiring I know of is done in code by the `Scenes` builders, so it probably doesn't depend on serialized data. Still, I need to search the project for any other reference to `tottalScoreTxt`, in code or in serialized assets, before relying on that. If some asset does carry the old name, keeping the old serialized name mapped to the new field would be the fallback.

For verification, the project must compile with no remaining references to the old spelling. A test should build the play-ball and mini-game scenes and confirm that `totalScoreTxt` is assigned to the score object's transform and is not null. It should then check that, for each device branch, the score text lands at the same x position as before (-47, 52, 30 or 87) with y and z at 0.